The notification service no longer builds against the updated shared models and services. The user list, the user identity used to fetch announcements, and the `Invoice` type are the pieces that have drifted. It needs to compile again while behaving exactly as before: the daily notification still goes to every user, and announcements are still gathered using each user's identity and time zone.

`SendDailyNotification` stores `_userIdentityService.GetAllUsers()` in a `List<SynergyIdentity>` and calls `ForEach` on it, sending each user's email inside a try block. The service's return type has probably loosened to an enumerable. I could rewrite the loop as a foreach, but adding `ToList()` keeps the declared type and the `ForEach` body untouched. It also enumerates the source only once, so every user is still reached.

In `GetAnnouncementsToBeSent`, the `UserIdentity` is built with named arguments `userTimezoneId` and `culture`, and those names no longer match the constructor. Going by the other arguments, the time zone is now `timezoneId` and there is a `baseUrl` where `culture` used to be. I'll pass `user.TimeZoneId` as `timezoneId` and `string.Empty` as `baseUrl`, matching the empty value passed today. I still need to check that an empty base URL doesn't change how announcements are looked up.

The file probably also now sees more than one `Invoice` type through its usings, so I'll add an alias to `Bralario.Models.Invoice`, the same way `Notification` and `Announcement` are already pinned.

Tests should check that every user from the service gets a send attempt even when one throws. They should also check that announcements are requested for page 1 with `MAX_ITEMS_IN_DAILY_EMAIL` items and the user's time zone.